When the SESA server cannot be reached during a send, the application should show its "No se pudo conectar con el servidor del SESA…" message and then exit. Today the cleanup call to the server fails first, so the user never sees the message explaining the problem. The same cleanup in the other failure branch has the same weakness. Users need that explanation to know they must check their connection and sign in again.

In the catch block around the remote request, the code first calls servicioWeb.EliminaDatosTablaTempo(Usua.Text, 1) to clear the user's temporary server data. Only after that does it call MessageBox.Show, set solicitudExitosa to false and call Application.Exit(). When the server is unreachable, this cleanup call most likely throws as well, because it goes to the same server. The new exception escapes the catch, so the message, the flag and the exit are all skipped. The else branch further down makes the same unguarded call with mode 1 before it adjusts numCertificadosSolicitados, so a failure there would break that path too.

I wrap both mode-1 calls in a try with an empty catch. The cleanup is best effort, and losing it matters less than losing the user-facing message and the orderly exit. I could reorder the calls so the message comes first, but then the exit path would still be exposed to the throw. I leave the success-path call with mode 0 unguarded. A test should point the service at an unreachable or throwing stub and assert that the connection message appears. The test harness probably also has to cope with the main window already being disposed after Application.Exit.